The downloads test file spells out `System.DateTime` in full where it reads the log's last write time, unlike the rest of the test suite's style. I want it to import the `System` namespace and use the plain `DateTime` name so the file reads consistently.

In the test that checks a second `Downloads.Prepare(Store.Zalo(2))` leaves the link alone, the file stores `File.GetLastWriteTimeUtc(log)` in a variable typed `System.DateTime`. The file imports `System.Collections.Generic`, `System.IO` and `System.Text`, but not `System` itself, which is why the full name is there. Other test files are being tidied along the same lines. Where a short name can be used, as with `Timer` now that `System.Threading` is no longer imported, it replaces the qualified one.

The fix is to add `using System;` and shorten the declaration to `DateTime`. The other option is to leave it qualified, but that is just noise once the namespace is imported. Before adding the import I still need to check that nothing in this file clashes with a type under `System`. The change is behaviour-neutral. The existing assertion that the write time is unchanged after the second start already pins down what matters, so no new test is needed. It only has to compile and pass as before.